The switch that tells the shared model draw which pass it serves only talks about "exact geometry". That no longer describes how the pure pick pass differs from the pre-pass that feeds edges and AO. Both call sites should say what they want in terms of culling. Picking should keep its results, and the edge/AO pass should still match the visible draw.

There are two calls to DrawModels here. The pre-pass, which sets clip uniforms and whose comment says it must show the edge and AO passes the same surfaces as the visible draw, passes includeExact: true. The pure pick pass passes includeExact: false and then reads the ID buffer from attachment 0 and the world hit and normal from attachment 1. What really separates the two is probably that the pick pass may draw a reduced, culled set while the pre-pass draws everything. I am renaming the parameter inside DrawModels to culled, and this flips the boolean. I prefer one renamed flag to adding a second one, because at both call sites the two ideas line up exactly.

The flip is the risk. A caller left with the old meaning would silently get the wrong set of geometry. So every caller of DrawModels elsewhere probably needs a check, along with the branch inside DrawModels itself. The pre-pass comment about exact geometry can stay, since it still holds. A test should check two things: pick hits and normals are unchanged, and the edge/AO pre-pass still renders exact geometry identical to the visible draw.